ParameterInterface cannot be constructed around an existing native object pointer the way other database wrappers can. It should accept a native pointer plus an ownership flag, so the runtime can wrap native parameter interfaces and respect who frees them.

ParameterInterface is an internal RXObject subclass that declares no constructor of its own, so nothing can build it from a native pointer. C# does not inherit base constructors. Wrappers are created generically from a pointer and an ownership flag; SymbolTable.Copy, for example, calls RXObject.Create with a pointer and false. For that to work here, the class probably needs its own (IntPtr, bool autoDelete) constructor that forwards to base. Camera, LayerTableRecord and LayerStateManager get the same constructor, so I'm following that one pattern rather than inventing a factory. The class itself is internal, so an internal constructor is enough. The GsmgdInterop using looks unused; I'll drop it and make sure the file still builds.

The edge case is ownership. With autoDelete false, the wrapper must not free the native object; with true, it must. A test should wrap a native pointer with each flag and check two things: UnmanagedObject matches the pointer, and disposal only deletes the native object when the wrapper owns it.